Looking up a shop item by an item_id that no shop row has quietly gives back some other row instead of saying nothing was found. Separately, when a scene model's prefab cannot be created, the code logs it and then carries on with the missing object. Both failures should come back as null so callers can react properly.

In UseItemIDGetShopItem the loop breaks out on a match, and the method then returns whatever sd holds once the loop ends. When nothing matches, that is probably the last row visited, not a miss, so a bad id comes back looking like a real shop item. I'll return sd straight from inside the match and return null after the loop, so null always means no match. I'll update the doc comment to say so. In the model-creation path, the else branch logs "====>Not Creat model" with the prefab name and then falls through to pl.GetComponent<SceneObject>(). pl is probably null there, so that call would fail. Returning null right after the log makes the failure visible without touching the normal path.

Both methods can now return null where they did not before. Callers need to be checked and given null handling, probably in the other files that change with this. A test should check that an unknown id gives null, that a matching id gives its own row (including the first and last rows), and that a prefab that fails to create makes the method return null instead of throwing.